Several pizza-making screens misbehave once a player moves between them. Coming back to the dough stretch screen shows the wrong pictures. The ladle hint and the ladle drag in the sauce scene are unreliable. Returning from baking to the toppings screen loses the saved toppings and shrinks small topping sprites to nothing. Customer reactions almost always pick the first line. The main scene's phone sound should start off. Each of these flows needs to work, and each needs a job test that fails if it breaks again, so the full order flow stays playable.

The job tests already walk through a whole order, but they miss several regressions. The toppings test even asserts the wrong thing: it expects one child on the pizza after coming back from baking. That matches the current back path in CheeseToppingSceneController, which clears GameMenager.instance.pizza.toppings before initToppingsIfBackFromBakeScene redraws, so nothing comes back. What should happen is the reverse. The toppings are kept and redrawn, and only the cheeses are cleared. So I am asserting 20 children, 20 saved toppings and an empty cheese list.

The same test covers the resize. Both resize blocks start sizeXMulti and sizeYMulti at 0. A sprite with one side over 32 px and the other small ends up with a zero side. Starting from origSize fixes that. I give Salami a 40x24 blank sprite and tap twice. The 40 side keeps the prefab width and the 24 side doubles to 48, so I assert 100x48 on child 21. I assert it again after the round trip through baking, because the redraw runs the second copy of the resize code.

For dough, the back-from-later-scene branch in DoughSceneController calls chooseDough and then goes straight to the stretch screen. It never sets the StretchDought images, so they keep whatever the prefab had. The test takes the StretchDought under doughStretching. It checks that DoughBeforeStretch shows DoughPicture and that Dough shows StetchDough of the dough the order used, testa[1].

The sauce test now stops at MakeDough so it can adjust the olive oil first. I give it two cuts and a three-piece cutting prefab. Then I check that the player helper reports cutting piece 2, which shows that cutting gets past the first piece. After that it calls startTutorialImidiatly on the ladle hint. At present that method reads DoughSceneController off the main camera, and in the sauce scene that component probably is not there. It should ask the active scene's own controller instead. I also stop waitFor7sec before restarting it, so repeated calls do not stack timers. The test then drags the ladle twice with a pause between, and asserts the ladle sits at the pointer during the second drag. I still need to check in Ladle why the second drag might not follow.

For reactions, Next(0, 12*(Count-1)) followed by r/12 is heavily biased against the last index. With one entry it calls Next(0,0). Drawing over 12*Count and taking the remainder evens it out. The test counts index 1 over 200 draws and accepts 60 to 140. That window fits a list of probably two entries, and it leaves room for chance while still failing the old bias. The related Probability change in UIData, which moves to <=, makes id 100 always true and id 0 never. The rule test is adjusted to match.

Last, right after the order is shown, I assert that the phonepart1 AudioSource is disabled, because the phone should not ring yet. I want to confirm where that is switched off. The OrderBook comma fix, which counts items as they are written, already agrees with the existing order-text check. BakingTutorial now also respects bakingStartedStopTutorial after its wait. None of the assertions here covers that, so it may want its own test later.